Getting backup status totals fails when the ProtectedFiles table is empty or every SizeBytes is NULL. The total-bytes query returns NULL and the conversion to a number throws. The status should report zero bytes and zero files in that case, not error.

GetTotals runs a single row query that returns SUM(SizeBytes) and COUNT(SizeBytes) from ProtectedFiles. The existing comment already says the weak spot: when there are no rows, or no non-NULL sizes, SUM gives NULL while COUNT gives 0. The Convert.ToInt64 that follows can then throw on that NULL. A fresh or cleared backup set is probably a normal state, so the status call should not crash on it.

I want to fix this at the source by wrapping the SUM in COALESCE(…, 0). That way the row always carries a number and the conversion code below can stay as it is. The other option is checking for DBNull in C# before each convert. That spreads the NULL handling into the caller. The query-level fix keeps it in one place, so I also rewrite the comment to say the NULL is now handled by COALESCE. COUNT needs no change because it never returns NULL. It still skips rows with a NULL SizeBytes, and the other comment already notes that. A test should cover three cases: an empty table, a table where every SizeBytes is NULL (both should give 0 bytes and 0 count), and a mixed table where the NULL rows are left out of both the sum and the count.